The dynamic credits calculation for packages multiplies the rate by a boost modifier and then forces the result through several casts to decimal. The credits should come out as an exact whole multiple of 100, with no binary floating-point drift before rounding, and the expression should be easy to read.

Right now the code takes `rate * boostModifier`, casts the product to decimal, divides by 100, rounds with `MidpointRounding.AwayFromZero`, multiplies by 100, and then wraps that in two more decimal casts. If the product is computed in double before the cast, binary error is already in the value by the time it reaches decimal. That could tip a value that should sit on a midpoint onto the wrong side. The outer casts do nothing, because `Math.Round` on a decimal already returns a decimal.

I am moving the rate and boost modifier to decimal where they are defined, which is in other code. Once the product is decimal, every cast here is redundant and can go, and the rounding path does not change. I still need to check that the operands do not both end up as integer types, because `/ 100` would then be integer division and the rounding would be lost. I want a test that locks down the worked example in the comment, where 97 becomes 9700 credits. It should also cover a product that lands exactly on a .5 midpoint, to confirm it rounds away from zero.